When the player leaves the deck screen and saving the deck fails, for example because the network drops, the loading popup stays up forever and the player is stuck. The player should instead get a "something went wrong" warning, stay on the deck screen with their changes, and be able to press back again to save once the connection returns. The deck screen should also keep its scroll position when a card is used.

On the way out, the controller sends the deck update requests and then the `UPDATE_SELECTED_DECK` event, and only changes scene if that last request has no errors. Both `Send` callbacks only handle success. On error they do nothing, so the loading popup opened for the save is never closed and the player cannot move on or retry. I'll add an error branch to both callbacks that calls `Modals.CloseLoading()` and shows `Modals.ShowWarning(null, LangKeys.SomethingWrong, LangKeys.Ok)`.

There is an ordering problem. A deck update can fail while the selected-deck request still succeeds, and then the scene would change with an unsaved deck. A failed update now closes the loading popup, so I'll only call `ChangeScene` when the selected-deck request has no errors and `Modals.Instance.IsLoading` is still true. Otherwise that callback also closes loading and warns. If both requests fail, the player probably sees the warning twice. I should check how `ShowWarning` stacks. I should also check what happens if the selected-deck response arrives before an update fails.

Separately, `OnClickUseCard` saves `_sViewLocalY` and `_sViewOffsetY` only when there is no empty slot. I'll move that save ahead of the branch so the scroll position is always recorded when a card is used, probably so it can be restored after placement too. The test should set up a deck with one empty slot, use a card, and tap back with the network down. It should then assert that the warning text appears and loading is closed. After restoring the network, dismissing the warning, and tapping back again, it should check that the loading scene is reached and the stored deck contains the new card.